The upgrade form's baud-rate handling is hard to follow because the fields behind it have opaque names. One field holds the list of baud rates the handshake rotates through, another holds the fixed pair of fallback rates that each upgrade click appends again, and a third holds the rate currently applied to the serial port. Their names say none of this, and the comments that explain the rotation have to refer to them. Please give these fields names that describe their roles and update the comments to match, without changing how the upgrade behaves.

The form keeps three private fields for baud handling. btlist3 is the working list the send loop indexes with count_baud. btlist4 is filled in the constructor with a copy of btlist3's two starting entries, 9600 then 115200. bord_seri is the integer rate last written to UtilParam.serialPort.BaudRate. The names give no hint of any of this, so a reader has to trace every use to understand the rotation. The doc comment on the constructor and the comments in btn_upg_Click even have to explain that btlist4 is the copy and btlist3 the one that grows.

The fix is a rename, and I want nothing else to move. btlist3 becomes baud_list, since it is the list the handshake actually walks. btlist4 becomes baud_list_default, since it only holds the starting pair that gets appended on each click. bord_seri becomes baud_rate, since it is simply the rate in use. I considered a larger tidy-up, such as storing the rates as ints instead of strings or turning the default pair into a constant array. That would change types, parsing and how the click handler copies entries, and so risks changing behaviour. A pure rename keeps the review trivial.

Every read and write has to follow the new names. The constructor adds to and iterates the list. The connect code assigns the port's BaudRate from the rate field. The receive path logs the length alongside the rate. btn_upg_Click appends the defaults and seeds count_baud and the rate from the last list entry on the first click. The retry branch in the send loop decrements count_baud, wraps it to the list's last index and reparses the entry. The handshake branch sets the rate from UtilParam.baud_upg. Since the fields are private and the compiler catches any use I miss, nothing outside this class should be affected. The console message keeps its literal "bord:" text. I am leaving that string alone, because only identifiers and comments are in scope.

The comments need the same care, because they describe behaviour in terms of these names. The constructor summary, the note that the first handshake goes out at 9600 whatever the rate field holds, the note about the list growing by two per click with alternating entries, and the note about seeding only on the first click should all keep their meaning with the new names. I am reflowing the summary line where the longer name pushes it past the old wrap, without rewording anything.

The behaviour should stay exactly as it is. The list still starts with two entries and gains two per click. count_baud is still seeded once when it is -1 and wraps at zero to Count minus one. The port rate is still forced to 9600 before the first attempt, and the handshake still uses baud_upg with 8 data bits, no parity and one stop bit. I am not trying to change any of those rules in this pass.

A test should pin the observable sequence, not the names. After constructing the form and clicking upgrade once, the list should hold 9600, 115200, 9600, 115200 and the starting rate should be 115200 at index three. Repeated failed attempts should step down the rate as today and wrap to the last entry. A second click should add two more entries without reseeding count_baud. If these pass both before and after the rename, the rename is clean.